Each test class currently keeps its own copy of the same teardown: it saves SpJrConfig.xml, edits elements in it, disposes open forms, and puts the file back. Those copies have drifted. They read and write the file with different encodings, and some clean up less than others. I want one shared way to change a config element and to reset everything after a test, so that every test leaves the config file and the open forms exactly as they were before it started.

For teardown, the Modal module today only has StopAll, which disposes the pending answer timers. The rest of the teardown lives in each test class. MainMenuTests and SearchTests each keep their own m_Cfg path and byte snapshot, dispose Application.OpenForms in Dispose, and edit elements with a regex. PrjSPJrConfigTests does the same with a narrower StorePassword that only fills an empty ConfigPass. The copies disagree on encoding. One uses File.ReadAllText/WriteAllText with the default encoding, another round-trips through code page 28591. The file is Shift_JIS, since the config tests check that a full-width space is written as 81 40. A default-encoding rewrite can therefore corrupt the Japanese content.

I'll put the path, a byte snapshot taken once when the module is first used, and a SetConfig that reads and writes with code page 932 into Modal. SetConfig replaces the value of an existing element, or removes the element when the value is Nothing. If the element is missing, it does nothing, and the name isn't regex-escaped, which is fine for plain element names. StopAll becomes CleanUp. It cancels the timers, disposes open forms plus any closed-but-undisposed dialogs the caller passes in, and writes the snapshot back byte-for-byte. Restoring unconditionally is simpler than tracking a changed flag. The test classes then drop their own copies. SearchTests passes m_Dialogs and Form1Tests passes m_Form, and both probably go through an overridable Dispose on the MainTest base class, which still needs a look. Tests should pin that the file bytes after an untouched run equal the original, and that SetConfig keeps the Shift_JIS bytes intact.